Cave tunnels and chamber carvings can break through the world's floor and side walls. This leaves holes in the mesh. Today the margin kept clear of the world's sides and floor only covers a tunnel's radius plus a metre. Rooms, soft rims and wall noise all reach further than that. The network should stay sealed inside the world.

Right now CaveNetworkModule insets the network bounds by `wall = tunnelRadius.y + 1f` on the sides and at the floor. That ignores three things. The sphere's soft rim and wall noise add to the reach. A Hall puts end spheres of 0.75·radius at 1.4·radius sideways. A Pit sinks a 0.55·radius shaft 2.4·radius down. So chambers and noisy tunnels can carve past the edge.

I'll give ChambersModule an internal helper that returns a room's horizontal and downward reach. It uses TunnelProfile.CarveSphere(...).Reach, so the rim and noise come from the same code that carves. The network module then takes the larger of the tunnel reach and room.x for the sides, and of the tunnel reach and room.y for the floor, each plus a metre. When ChambersModule is absent, room reach is zero.

Larger margins shrink the usable space in small test worlds. Those tests need a smaller chamberRadius, and the ore cull test needs its distance rechecked. A new test should assert that every baked op keeps radius plus noise amplitude plus blend margin clear of the floor and sides.